When binding the Facebook account to the user fails, the main menu still saves the returned user id locally and into the user data as if the bind had worked. A failed bind should leave stored identity untouched, and any loading popup should close.

Both bind callbacks in MainMenuHandler ignore their success flag. In the login flow, the callback passed to LocalData.UserData.BoundFb receives boundSuccess and userId, but it goes straight into UserData.GetData and writes the userId through LocalData.UserData.UserId. The silent path's boundCallback does the same with its success flag. So on a failed bind we probably overwrite the stored id with an empty or stale value. The comment above the login flow claims the id is saved once login succeeds, which hides the gap.

The simplest fix is an early return when the flag is false. In the login flow, loadingPopup must be dismissed on that branch, or the user is left stuck behind it. The silent path shows no popup, so returning is enough there. I'll reword the comment to match. A test should check that a false bind result leaves the stored user id unchanged and closes the popup.